The section check engine files have become cluttered. Many of them carry using directives for namespaces they no longer touch, plus a leftover `Vertex` alias. The parameter name `onward`, used for the note text attached to a check row, does not say what the argument is. This makes the ledge bearing code harder to read and to change. The engine sources should carry only the imports they use and describe the row note plainly. The rows the engine produces, including the unbounded "bearing on the edge" ledge rows, must come out exactly as they do today.

In the ledge bearing part of `SectionCheckEngine`, two paths return an unbounded row early: the floating-ledge case and the edge case. Each builds `RowUtilization.Unbounded` with an `UnboundedCause.Stated` wrapping `LedgeCopy.BearingOnTheEdge(side)`. Each passes the same text again as a named `onward:` argument to `ctx.Row`, along with the case's name and id. That argument is really the detail note shown with the row, so I am renaming it to `detailNote` on the row builder. Named-argument call sites like these two have to follow, or they stop compiling. I will rename the parameter rather than switch these calls to positional arguments. The named form keeps it obvious which string is the note, and it sits next to the optional parameters of `ctx.Row`.

Alongside this I am pruning the using directives in this file. `Eurocode2.Checks`, `Eurocode2.ExecutionContext`, `Eurocode2.Verification`, `PopupResults`, `Rows` and `DomainObjects.Aggregates` go, along with the `Vertex = Triangle.Geometry.Vertex` alias. Before dropping each one I still need to confirm that nothing in this partial class file uses it. The compiler will catch a missing import, but the alias is worth a grep. The sibling partials of `SectionCheckEngine` get the same cleanup. There the unused `NibLinks` record goes, and references to `IDesignCase` move to the `Checks` namespace rather than `Checks.Models`. I should search the rest of the project for any other `onward:` callers too.

This should change no behaviour, so tests should pin it down. The floating-ledge and edge bearing rows should still be unbounded with the stated cause. They should carry the governing case's name and id, and their detail note should equal `LedgeCopy.BearingOnTheEdge` for the correct side.